In the shooting range, every weapon gets the same accuracy value. A sniper-style svt40 sprays exactly like a pump shotgun, and the targeted-shooting tests cannot count on a rifle putting its rounds where it is aimed. Each weapon should have its own spread alongside its magazine size. Tight guns should land close to the crosshair, and the shotgun should scatter. The UFO target is also too thin to hit reliably and should be bigger.

Right now the scene builder keeps a `magazines` dictionary from weapon name to round count. When it wires up the shooting script, it sets "magazine" from that table and hard-codes "Acuracy" to 5 for every weapon. The spread is not tied to the weapon at all. The new target tests need that tie. One fires the svt40 at a standing zone and expects the bullet hole within 10 pixels of the screen centre. Others aim at a hostage, a crate and several numbered static targets with the assault rifle and expect clean hits.

I'll replace the magazine table with one table that gives each weapon a (magazine, accuracy) tuple, with a comment that accuracy is the shot spread in tenths of a degree. I could add a second parallel dictionary instead, but then the two tables could drift apart when a weapon is added. One record per gun keeps them in step. The values are 1 for the svt40 and 3 for the assault rifle and bar, so they group tightly. The rpg gets 5, matching today's uniform value, and the pump gets 10 for a real scatter. Both script settings then read from the same entry, and an unknown weapon name still throws on lookup as before.

I'll also enlarge the UFO's box to 1.5 × 0.6 × 1.5 so a shot at it is less marginal. The tests should check the svt40 bullet hole landing near the centre, and that repeated aimed rifle shots register as hits.